When a user without access rights opens the UOM master page, the code logs the denial and calls Response.Redirect to Menu.aspx without ending the response. Page_Load then keeps running after the redirect, and on a postback the page's button and navigator handlers still fire. An unauthorised user can therefore still trigger searches, resets, exports and session updates against the data before the browser is sent away. The denied request should do no further work. It should leave no connection open, and the redirect to the menu should stay the only result.

In Page_Load, the no-access branch writes to the log, calls Response.Redirect("Menu.aspx", false) and then calls CompleteRequest. The comment there says that passing false lets the rest of Page_Load run, and that is what happens. Control falls through into the code after the else block, which is the code the following comment describes as reusing conUrl. CompleteRequest skips the later pipeline events. It does not stop the page's own lifecycle, so on a postback the event handlers for btSearch, btReset, the three DataGridNavigator commands, Export, Text and btnSelectedRecord still run. They search, rebind dgUOM, write Session["BrandPgIndex"] and Session["ErrorLocation"], and produce export output, all for a user who was just refused.

The obvious fix is to pass true to Response.Redirect. I don't want that. It throws ThreadAbortException, and the existing code chose false with CompleteRequest on purpose, probably to avoid that exception and the catch blocks it can trip. I'll keep that pattern and make the denial explicit instead. A private bool field, isAccessDenied, is set in the else branch. After the field is set I close conUrl and return from Page_Load, so none of its remaining work runs.

The return only covers Page_Load. Postback events are raised after Load, so each handler needs its own early exit when the flag is set. That means btSearch_Click, btReset_Click, all three navigator commands, Export_Click, Text_Click and btnSelectedRecord_Click. A guard at the top of each is plain and easy to check. I could move all the handler wiring behind a check in Page_Load, but the handlers are probably attached in the generated InitializeComponent, and changing that is more invasive than a guard in each one.

Closing conUrl matters because the branch now exits early. I need to confirm where conUrl is opened relative to this check. If it is open at that point, the return would skip whatever later code closes it, and the connection would leak. The comment says later handlers use it while it is closed and that OdbcDataAdapter.Fill opens and closes it itself, so closing it here matches the state the rest of the page expects. Close on an already-closed OdbcConnection does nothing, so the call is harmless either way. The field is an instance field on a page object that lives for one request, so the flag cannot carry over to another user.

Other members could still run after Load, such as Page_PreRender overrides or grid ItemDataBound handlers. I should check whether any exist. If they do and they touch data or the session, they need the same guard. Search() is only reached through the guarded handlers, so it needs no change.

A test should log in as a user without rights and confirm the response is a redirect to Menu.aspx. It should then post back with each button or navigator command and check that Search is never run, that dgUOM is not bound, that Session["BrandPgIndex"], Session["ds"] and Session["ErrorLocation"] are left unchanged, and that no export content is written. It should also check that conUrl ends the request closed. A user with rights should see no change in behaviour.